The yearly 9421 income tax declaration (état 9421) has no end-to-end test. The DAMANCOM export is already checked against a full payroll run, but nothing checks that the file produced by the IR teledeclaration dialog's Save holds the right per-employee and company totals. The wanted outcome is a test that sets up a company and two employees paid in March and generates the declaration as the dialog does. It should check the serialized XML amounts, rate codes and totals against hand-worked figures, so that regressions in the tax computation or the export show up.

The test class already builds a company folder for a given year and creates employees. It computes March slips for them the way the payslip list does: save the employee, get a March slip, set 26 days and the base salary as fixed salary, save it, reload it and run `CalculateAsync`. Today that sequence sits inline in the DAMANCOM test's loop over the declared and entering employees. A second test needs exactly the same setup, so I am moving it into a private helper, `ComputedMarchSlipAsync`, that returns the slip. The DAMANCOM loop keeps only the validation call after it, and its behaviour does not change.

For the 9421 test I open folder 2048 and fill in the company fields the declaration header needs: tax identifier, CNSS number, first address line and a municipality with code "141". I create two single, permanent, monthly employees who entered on 1 January 2047. Their salaries are 5000 and 9000, chosen so that one lands in the exempt band and the other in a taxed band. They also fall on different sides of the professional-expense rate threshold and of the CNSS ceiling. CIN and address are filled in because the declaration's control checks probably reject employees without them. The assertion that `ControlErrors` is empty will show that.

I want to drive the export the way the dialog's Save does, not rebuild the XML by hand. `IRTeledeclarationViewModel` exposes `Initialize`, but the generation (`GenerateSalaryHandler`) and the resulting `traitement` field are private. The Save path also opens a file dialog and then the file, neither of which works in a test. So I call the handler and read the field through reflection, then serialize the `TraitementEtSalaire` with `XmlSerializer` into a string and parse it with `XDocument`. Making those members internal or public only for the test would change the view model's surface with no other need. Reflection keeps production code as it is, at the price of breaking if the members are renamed.

The expected values are worked out by hand and written into the comments.

For 5000: expenses are 35% because 5000 ≤ 78000 × 26/312, which gives 1750. CNSS 4.48% plus 0.19% plus AMO 2.26% comes to 346.50. Net taxable is 2903.50, and ×12 that is 34842, which is exempt, so the tax is 0 and the rate code is TPP.35.2009.

For 9000: expenses are 25%, which gives 2250. CNSS on the 6000 ceiling is 280.20, and AMO on the full salary is 203.40, so deductions are 483.60. Net taxable is 6266.40, and ×12 it falls in the 20% band, giving 419.95 of tax with code TPP.25.2009.

The days field `periode` should read 26 for both.

The header must carry the identifier "1234567", the year "2048" and the commune code "141". Both `effectifTotal` and `nbrPersoPermanent` should be 2. The totals should be 14000 gross, 9169.9 net taxable, 830.1 deductions and 419.95 tax, and both `montantPermanent` and `totalSommePayeRTS` should be 14000.

I compare the serialized text exactly ("346.5", "9169.9"). That pins down the decimal format the file actually carries, not just the numeric value. The employees must appear in CNSS order, so the test also fixes the ordering of `listPersonnelPermanent`.